Some names in the farm code read badly. In GetRegion, the colour that pixels are compared against is called `region`, even though the method also builds a Region `r`. That makes the scan loop hard to follow. In the drop handler, `currChicken` is only a second name for `dragging`. In the chicken class, the shared random generator has the unclear name `rndr`. The task is to rename these or remove the alias so the code says what it means, with no change in behaviour.

In GetRegion, the incoming colour is rebuilt with alpha 255 so it matches what GetPixel returns for opaque pixels. It is then stored in a Color variable named `region`. The method also creates a Region called `r` and unions rows into it, so a reader easily takes `region` for the shape being built. In fact it is the transparency key that every pixel is tested against. I will rename it `key` in its declaration and in both comparisons, the `!=` that starts a row and the `==` that ends one. The comparison logic itself stays exactly the same.

In the drop logic, `currChicken` is assigned from `dragging` and never reassigned. The comment above it already explains that the dragged chicken is used rather than the sender. A local alias adds nothing, so I will use `dragging` directly in the IsOver check, in the two IsIn tests and in AddResident.

One edge case matters here. The local is only a copy of the reference, and nothing in the loop shown reassigns `dragging`. Inlining it is therefore equivalent within the loop, as long as the coup calls do not change `dragging` through some other path. I will check that before committing. I keep the loop's break after AddResident and the flickerStop flag unchanged. The comment about the dragged chicken stays, because it now explains the direct use of `dragging`.

In the chicken class, `rndr` becomes `random` in its static declaration and in both Next calls in ChangeDirection. It is private, so no other file should refer to it. This is a pure rename, so there is no new behaviour to test. Existing behaviour such as drag-and-drop into coups and the shaped window regions should still work as before.